Several UI scripts hold references to UI elements and then look up the Text, Image or Button component on them again every time they touch them: when the kill counter updates, when the level ends, and when the lock dialog toggles the level-selection buttons. The repeated lookups are noisy and cost time at runtime. The scripts should use direct component references, with the same on-screen behaviour as today.

GameManager writes the "achieved / target" counter through textforkillAnimal.GetComponent<Text>() at setup and again on every kill. When the status is a win, "TimeUp" or "GameOver", it turns on the result graphic through levelComplete.GetComponent<Image>() or levelfail.GetComponent<Image>(). LevelSelection does the same with GetComponent<Button>() on four buttons in the block that checks lockedDialog.activeSelf. That block probably runs often, maybe every frame. LevelSelectionScript also has a needless .gameObject hop on currentSelectedGameObject. I will use the components directly: .text on textforkillAnimal, .enabled on levelComplete and levelfail, .interactable on the buttons. I prefer this to caching the components in Awake because it adds no second field and no extra setup step, and a missing component shows up as an unassigned slot in the inspector.

For this to compile, textforkillAnimal must be declared as Text, levelComplete and levelfail as Image, and the four buttons as Button. I still need to check those declarations. If any of them is a GameObject today, its inspector assignment in the scenes has to be checked and probably redone, or it will be null at runtime. A test should confirm three things. The counter still reads countAchieved, then " / ", then targetLevelCount[currentLevelNumber]. The complete image is enabled on a win, and the fail image on both TimeUp and GameOver. All four buttons go non-interactable while the locked dialog is active and come back when it closes.